Several event handlers in the DataRecovery forms still carry generic designer names like treeView1_Leave, viewControl1_CellContentClick, timer1_Tick, MainForm_MouseMove and About_FormClosing. These no longer match the controls or forms they serve. Handler names should state which control or form they handle, so the code is easier to follow and maintain.

In this file, treeView1_Leave and treeView1_BeforeSelect keep the selected node highlighted when the tree loses focus, and clear that highlight before the selection moves. Both cast sender to TriStateTreeViewCtrl rather than touching one fixed field, so they are generic over trees. The designer wires Path_Tree to them. The name treeView1 names no control that exists here. I am renaming them Tree_Leave and Tree_BeforeSelect, which matches how generic they are. ChooseDrive's versions read this.Drive_Tree directly, so those become Drive_Tree_Leave and Drive_Tree_BeforeSelect.

The bodies stay the same. Only names change, so every designer subscription has to change with them. That means BeforeSelect and Leave on Path_Tree, the CellClick and CurrentCellDirtyStateChanged handlers on both grids, ColumnHeaderMouseClick on BaseMode_View, the timer Tick handler, and ChooseDrive's form events. Tests that call handlers by string through reflection break silently at runtime, not at compile time. The test that invokes viewControl1_CurrentCellDirtyStateChanged must be updated to ModeView_CurrentCellDirtyStateChanged. Other string lookups probably need a search as well.